In the MXU acquisition pipeline, the per-input C-scan point envelope configuration only merges good data, so data from rejected or non-good samples is dropped. The data component's inputs should merge all samples by maximum, with no good-data filter, so the envelope reflects the full acquired signal.

For each multi-context envelope C-scan entry, the loop takes a new id from SoftIdGenerator, adds it to preSamlplingDataIds, and builds a CScanPointEnvelopeConfiguration.Input. That input carries the source gate id, the data type, no compression, a Max merge strategy, and a Condition of SelectionType.GoodData. The condition means only samples classified as good get merged into the destination. For the data component that is wrong: its inputs are not meant to apply any good-data selection. I will drop the Condition assignment. I prefer that over setting some explicit "all" selection value, because I am not sure such a value exists, and leaving the property unset should probably mean no filtering. I still need to check the property's default to confirm that.

The comment has to change too, so it no longer claims good data is being merged. Other paths that build envelope inputs for good-data selection should keep their condition, and those need a look. A test should build this configuration and check that every input has no GoodData condition while still using Max, None compression, and a unique destination id.